The helper class that builds and checks HMAC signatures has accumulated small style problems: a region label misspelled as "HMCAC Signature", type names written fully qualified even though the short names are already in use, redundant parentheses, and a variable declared with a throwaway initial value. I want it tidied for readability, with no change at all in behaviour.

This is pure cleanup, so the main thing I check is that each edit is behaviour-neutral. The region directive is just a label, so fixing "HMCAC" to "HMAC" only affects how the file reads and folds. In GetUserPath the call is spelled System.Environment.GetFolderPath while the argument on the same line already uses plain Environment.SpecialFolder, so the System namespace is clearly in scope and dropping the prefix resolves to the same type. Likewise GetSecretID deserializes into a fully qualified System.Collections.Generic.Dictionary, but IsValidRequest and GetHeader already use the bare Dictionary<string, string>, so the generic collections namespace is imported and the short form is equivalent. In GetHeader the expression ((r["Value"])[0]) has two layers of parentheses that change nothing about precedence, and the doubled space before the equals sign goes too.

In IsValidRequest, secret is set to an empty string and then overwritten two lines later by GetSecretID, with only the body lowercasing in between, which doesn't touch secret. Declaring it at the point of assignment removes a dead store without altering the order of the calls or the value the later length check sees. Nothing outside this file needs to change. No new test is needed; the existing behaviour of GetUserPath, GetSecretID, GetHeader and IsValidRequest should simply stay the same, and the project should still compile cleanly.